The save/load code in the flags class is hard to follow because many local variables have names that say nothing, or the wrong thing, about what they hold. The encrypted skin and cosmetics values use generic names that read like each other's. The encryption helper names its crypto stream as if it decrypts. The deserialized arrays and the play-time bytes use placeholder names. I want these locals to describe their contents so the save, load and slot-preview paths can be reviewed and changed without mix-ups. Behaviour and the on-disk save format must stay exactly as they are.

The save routine encrypts several values with one shared AES key and IV and writes each ciphertext as its own Base64 line. The current skin is encrypted into a local called `encrypted`, and the cosmetics array into `encryptedcount`. Nothing in those names says which is which, and "count" suggests a number, not an array of cosmetics. The load routine repeats the problem. It reads the emerod line, then `encryptedcount`, then `encrypted`, and later passes `encrypted` to the skin buffer and `encryptedcount` to the cosmetics buffer. To check the pairing today you have to trace the order of the writes and reads by hand.

Other placeholders have the same issue. After decryption, the flag and int arrays are deserialized into `temp` and `temp4` and then assigned to `array` and `ints`. In `EncryptString`, the `CryptoStream` opened in write mode with an encryptor is called `msDecrypt`, which is simply misleading. The two slot-preview paths hold the Base64-decoded play time in `a` in one method and `b` in the other, even though both hold the same thing.

My plan is to rename the locals and change nothing else. The skin and cosmetics values become `skinstring` and `cosmeticsstring`. Their bytes already feed `encryptedskin` and `encryptedcosmetics`, and the neighbouring locals (`savestring`, `intstring`, `emerodstring`) already use the "…string" pattern, so the new names fit. The arrays become `loadedflags` and `loadedints`, the stream becomes `csEncrypt`, and both play-time locals become `playtime`. I could reorder the fields or fold the repeated encrypt/encode steps into a helper, but either would risk changing the file layout or the behaviour. Renames only keep this change easy to review.

The main constraint is the on-disk order. Saving writes emerod, then cosmetics, then skin. Loading must keep reading them in that order into the matching renamed locals, so I rename each write and read in place and do not move any `StoreLine` or `GetLine` call. I also need to check that the new names do not clash with locals that already exist in the same methods. `savestring`, `intstring` and `emerodstring` are already in scope there, so `skinstring` and `cosmeticsstring` must be new in each method. The "assign only after both deserializations succeed" behaviour described in the comment must survive. Both arrays are still deserialized with the null check that throws `FormatException` before either field is written, so a bad line still leaves the old arrays in place. In the preview method, the early return of null for an empty time line stays as it is.

No other file needs to change, because every renamed identifier is a local. `SlotPreview.time`, `emerodcount` and the `GameManager` fields keep their names, so callers are unaffected. Locals with the same name in different methods, such as the two `playtime` variables, are independent because each lives in its own method.

Tests should show that nothing observable has moved. A save followed by a load should restore the same skin, cosmetics, emerod count, flag array and int array. In particular, skin and cosmetics must not come back swapped, since that is the pairing the rename touches. A save file written before this change should still load correctly after it. Both preview paths should return the same emerod count and play-time bytes as before, and an empty play-time line should still produce null from the unencrypted preview.